The data-access classes are full of casts that do nothing. Decimal parameters set Precision and Scale through explicit byte casts on plain literals, and the column-metadata loops box DbType to object before calling ToString. The noise makes the column definitions harder to read and review, and it hides the values that matter, such as precision 10 with scale 2. I want these parameter definitions and metadata loops to read cleanly, in line with the other data classes being tidied the same way. Every parameter must keep exactly the same type, size, precision and scale it reports today.

Two patterns repeat through this file. The first is in the reflection loops that build column metadata. Each loop takes an OleDbParameter from a static property through properties[i].GetValue(null,null), then reads its type as ((object)param.DbType).ToString(). The second is in the static parameter properties for decimal columns, on both the OleDbParameter and the Oracle.ManagedDataAccess.Client.OracleParameter sides. They are built with object initialisers such as {Precision = (byte) 10, Scale = (byte) 4}, and FIN_PAID, FIN_QTY, FIN_VALUE, PAID and VALUE follow the same form with their own values.

Neither cast changes behaviour. DbType is an enum, so calling ToString on it directly gives the same member name as calling it on the boxed value. The call still goes through the enum's own ToString, and the boxing only adds noise. On the other side, Precision and Scale are byte properties on both parameter classes. C# converts an int constant expression to byte implicitly whenever the value fits, so 10, 7, 4 and 2 need no cast. The comments next to these properties document the ranges, for example 999999.9999 for precision 10 with scale 4. Those comments stay correct because the numbers themselves do not change.

I could centralise the decimal parameters behind a small factory that takes name, precision and scale. The code invites that, since the same initialiser shape repeats for every Decimal column and for both providers. I am not doing that here. The goal is a readability pass that leaves every declaration where it is and recognisable at a glance. A factory would change how each property is built and widen what has to be checked. It would also break the one-property-one-line symmetry between the OLE DB and Oracle blocks, which makes it easy to see that both providers use the same precision and scale for each column. Dropping the casts keeps each definition self-contained and easy to compare.

The edge case worth thinking about is a literal that does not fit in a byte. An explicit (byte) cast on a constant outside 0 to 255 is already a compile error outside an unchecked context, so removing the cast does not hide a truncation that used to happen. Without the cast, an out-of-range value fails to compile with a conversion error, which is arguably clearer. All the values used here are small. In the metadata loops, the assignments int precision = param.Precision and int scale = param.Scale already widen byte to int implicitly, so nothing changes there either.

The same cleanup is happening across the sibling data classes. That covers the FIN_AMOUNT, W_OWING and ACB_BUDGET parameters, the System.Byte casts in the PAID and VALUE definitions, the (int) casts on Precision and Scale, and the typed-null casts in FlushData and the GetColumnDBName-style helpers. I should check the rest of this file for stragglers of the same kinds, such as casted nulls passed to GetValue or typed nulls in comparisons, and treat them the same way where the lines are equivalent. Any case where a cast actually selects an overload has to stay as it is.

A test should pin down that behaviour is unchanged. For each OLE DB and Oracle decimal property in this class, it should assert the parameter name, the provider type, and the Precision and Scale values: 10 and 4 for FIN_CURR_RATE, 10 and 2 for FIN_PAID, FIN_QTY and FIN_VALUE, and 7 and 2 for PAID and VALUE. It should also run the reflection-based metadata builder and check that the type string comes out as the DbType name, for example Decimal for these columns. Size, precision and scale should match what the parameters declare.